The backup document class, like its neighbours in the AzureStorageLight namespace, spells out long namespace prefixes such as Microsoft.WindowsAzure.Storage.Blob.CloudBlockBlob and System.IO.FileStream inline. This makes the code noisy and harder to read. The aim is a readability cleanup across these files that leaves behaviour exactly as it is.

In the backup document class, the constructor takes a fully qualified Microsoft.WindowsAzure.Storage.Blob.CloudBlockBlob. OpenReadStream uses System.IO.Path.GetTempFileName, System.IO.FileStream with System.IO.FileMode.Open, and System.IO.File.Delete, even though System.IO is already imported and FileMode and SeekOrigin are used unqualified elsewhere in the same method. I'll add a using for Microsoft.WindowsAzure.Storage.Blob and drop the redundant prefixes. That is better than adding aliases, because the type names are unambiguous here. The temp-file download, the copy into a MemoryStream, the delete in finally, and the seek back to the start all stay as they are.

The same cleanup applies to the sibling backup item and backup collection classes, which carry identical Blob prefixes. In the collection, GetItemByName calls Items.Cast<BackupWebDavStoreItem>() before using item.Name; that cast can go if Name is reachable through IWebDavStoreItem. While in the storage service I'll also tidy some things: a stray double semicolon, a few inline temporaries, and an unused fileName local. There is also a temp file that the copy path creates and deletes but never otherwise uses. No behaviour should change, so the build compiling and the existing tests passing is the check I need.